The tests that drive the desktop screen's controls need a sandbox built by hand. They build a separate controls sandbox or patch the workshop scene, and they set transmitter bindings directly rather than going through the UI. This skips the real path a player takes: main menu, then sandbox, then the desktop screen's tabs. The controls tab is also never registered with the desktop UI, so nothing can open it as a tab. The desktop screen should come up complete in the real sandbox, with the controls and properties tabs reachable through the tab bar. That way tests exercise what players actually use.

Today `BuildControlsSandbox` builds a throwaway scene. It has a root with a `PreloadController`, the robot space, and the players, and it calls `BuildControlsUI` on the desktop player. `BuildControlsUI` sets the transmitter bar on the `DesktopUI`, but it calls `BuildControlsTab` and discards the result, so `DesktopUI` never learns about its controls tab. That is the gap. A tab bar needs both tabs as components on the UI to wire toggles to them, and the tests want to reach `ui.controlsUI` to open it through `topToggleTabGroup`.

I'm dropping `BuildControlsSandbox` entirely rather than extending it. The tests now boot to the main menu and click the sandbox button. A hand-assembled scene would only drift from the real one. The desktop screen's part-related pieces get assembled in one place elsewhere: controls, properties tab, scripting, prompts, and the tab bar. That place calls `BuildControlsUI` and reads `ui.controlsUI` when building the tabs. So the fix here is to store the controls tab into `m_ControlsUI`. It has to happen before the tab bar is built, and it does, because `BuildControlsUI` runs first in that sequence. With the sandbox builder gone, the `UnityEngine.SceneManagement` using is no longer needed.

The properties tab needs a part list with the same skeleton as the controllable list. That skeleton is pages, the cleared parent, the toggle group, and an item template with toggle, icon and name, with the template set on the list. Rather than copy those lines, I move them into a generic `PartList<TList, TItem>` helper that returns the list and hands back the item through an out parameter. `BuildControllableList` keeps only what is specific to controllable items: the selected background, the signal bar, and the icon background with the signal icon. The item-template assignment now lives in the helper. I should check that the helper sets `m_ItemTemplate` after creating the item, and that it uses the same child names ("Parts", "Cleared", "Toggles", "Part") the code expects. The properties tab's list may want a different object name, so it's worth checking for collisions when both lists sit under the same UI.

The test rigs drop `WorkshopWithPlayers` and `OpenWorkshop`, and their callers need updating to `OpenSandbox`. A test should open the sandbox, find the controls tab through the tab bar, and open it. It should then add the keyboard transmitter via its pop-up and bind a key by clicking through actions, parts and signals. Finally it should check that the part list items carry the spawned part and respond to their toggles, which confirms the template wiring survived the refactor.